Loading a preset from file onto the device, or saving a device's preset to file, crashes if the selected device disappears after the dialog opens. It fails because no device is selected when the request goes out. The user should instead see the load or save end with an ordinary error in the progress dialog, saying that no device is selected. The dialog must not be left hanging, and the application must not throw.

Both the load path (ClientWrite) and the save path (ClientRead) build a request session through DeviceManager.Instance.CreateRequestSession and then construct RequestArguments from SelectedDevice.Uri. SelectedDevice is read at send time, not when the dialog opened. The existing comment already admits that it is not null-checked, so a device dropped in the meantime turns into a NullReferenceException on that line. The save path has the same pattern with no comment. By this point the progress dialog's TextMessage has already been set, so the user is left with a dialog that was never closed by an error or a callback.

I want each path to check SelectedDevice just before creating the session. When it is null, I'll call the matching error handler with an InvalidOperationException and return. That means OnClientWritePresetError for the load and OnClientReadPresetError for the save. Going through the existing handlers keeps the dialog's error display and cleanup in one place, so I don't build a separate failure branch. Passing null as the sender is probably fine, but I should confirm the handlers don't rely on the sender. The check goes before the session is created, so no orphan session is left behind. A shared constant holds the message text, and I'll rewrite the stale comment to describe the new behaviour. A test should clear SelectedDevice after the dialog opens. It should then trigger the load and the save and assert that no exception is thrown, that the matching error handler is reached, and that the dialog shows "No device is selected."